On Android, pressing the hardware back key on the Tablon home does not lead anywhere sensible once nothing is left to close or pop. It should leave Tablon for the INET home, the way other modules do. The home detail should also report the Tablon page type.

Today the Tablon root page is a master-detail page. Its detail is a CustomNavigationPage wrapping TBHomePage, tagged TypePage.Home. It does not override OnBackButtonPressed, so the default handling applies. That default probably closes the menu or pops the detail's stack, but it gives no defined exit when the user is already on the Tablon home. BoostTheChange's root page is gaining the same kind of exit to the INET home, so Tablon should match it.

I'll override OnBackButtonPressed and let the base handle the key first. The base still owns closing the master and popping the detail, and I won't count the stack by hand the way BCRootPage does. Only when the base returns false do I call OpenInetHome(true) through the IPageService facade. I always return true, so the app never closes by itself. I'll also retag the home detail as TypePage.TABLON. That enum value probably exists, but I'll check, and I need to see what CustomNavigationPage does with the type. A test should confirm four things: back pops a pushed page, back closes an open menu, back on the bare home calls OpenInetHome(true), and the method always returns true.